In the camera selection code, `arParamDecompMat` splits a 3x4 projection matrix into intrinsics (`cpara`) and rotation/translation (`trans`). Its working copy of the input is called `Cpara`, which differs from the output parameter `cpara` only by letter case. Its intermediate values are called `temp1a` … `temp3b`. This makes the routine hard to read and easy to break: a slip of case still compiles and silently reads the wrong matrix. Please give these locals names that say what they hold, so the routine is easier to review. Its results must stay exactly as they are now.

`arParamDecompMat` first allocates a 3x4 local matrix, `Cpara`. It fills it from `source` either as-is or negated. Per the comment, the copy is negated when `source[2][3]` is negative, so the decomposition always works with that element zero or positive and `source` itself is untouched. It then works upward from the bottom row, Gram–Schmidt style. The norm of row 2's first three entries becomes `cpara[2][2]`, and that row divided by it becomes `trans[2]`. Row 1's component along `trans[2]` becomes `cpara[1][2]`. The remainder's norm is `cpara[1][1]`, and the normalised remainder is `trans[1]`. Row 0 loses its components along both rows and follows the same pattern. The translation column comes last, by back-substitution.

The problem is entirely in the naming. `Cpara` and `cpara` are both `double[][]` and are used side by side in the same expressions, for example `Cpara[1][2] - cpara[1][2] * trans[2][2]`. A reader has to track the case of one letter to know whether a term is input or output. A typo that swaps them would compile and quietly produce wrong intrinsics. The temporaries `temp1a`, `temp2a`, `temp3a` and `temp1b`, `temp2b`, `temp3b` say nothing either. They are the x, y, z parts of what remains of row 1 and row 0 after the projections are removed.

I intend to rename only. The copy becomes `sourceCopy`, which matches the comment already describing it as "the copy". The temporaries become `rem1X`, `rem1Y`, `rem1Z` and `rem0X`, `rem0Y`, `rem0Z`, tying each to its row and axis. The structure of the routine, with its duplicated per-row arithmetic, might invite folding into a loop or a shared helper. I am deliberately not doing that. Reordering or regrouping the floating-point operations could change results in the last bits, and the goal here is identical output. A rename keeps every expression in the same order with the same operands.

The edge cases are the existing ones, and they must stay as they are. A zero-length row gives a zero norm. The following divisions then produce NaN or infinity rather than throwing, and the comment says so. The sign flip still applies only to the copy. After the 3x3 part is divided by `cpara[2][2]`, that entry still ends up at 1, and column 3 of `cpara` keeps the zero set earlier. None of this depends on local names, but I will re-read each substituted expression to be sure no index or sign moved.

A very similar decomposition sits in the Config namespace. There the copy is called `Ss` and the temporaries are `temp1`, `temp2`, `temp3`, which are reused for row 0. I want both routines to read the same way, so that copy also becomes `sourceCopy`. The comment there that mentions `Ss[2][3]` needs updating too, or it will point at a name that no longer exists. Its temporaries become `remX`, `remY`, `remZ`. Since they are reused for both rows there, no row digit fits in the name. Nothing outside these methods refers to the locals, so no callers change.

A test should fix `arParamDecompMat`'s outputs for a few known inputs and compare `cpara` and `trans` exactly, not within a tolerance. The inputs should include one with non-negative `source[2][3]`, one with negative `source[2][3]` to cover the negated copy, and a degenerate input with a zero-length row, checking that the same NaN or infinity values come out. It should also assert that `source` is not modified by the call.